Saving a group together with its dependants goes wrong if the same group was already saved with a plain Save earlier in the session. The dependants save should always insert the values currently on screen, whatever was saved before. Otherwise the Save+Dependants button is unreliable in ordinary editing sequences.

The test shows the sequence that fails. Press New, fill in "Ida", press Save, then enter "Hal" with an order and press Save+Dependants. In the dependants path, the loop over groupDependants calls createInsertWithValues for every group whose groupIndex is not -1. It probably relies on whatever insert statement for that group is already in place. After a plain Save, that statement is probably left over from the earlier insert and not rebuilt. So the second insert is malformed or stale.

The fix I prefer is to call buildSqlInsert(i) right before createInsertWithValues in that loop. Each dependants save then builds its own insert and does not depend on earlier state. I don't want to clear leftover state at the end of the plain Save path, because that would leave the dependants path fragile against any other caller. I still need to check that rebuilding is cheap and has no side effects on the plain-save path.

The test first asserts that Ida is committed exactly once. It then saves Hal with the order and checks that both rows are stored correctly.